The pager's dot-layout code, which places one dot per page centred on the template's original position, uses names like i, o, ii and i2 for the total width, half width, half interval and loop index. A reader has to rework the arithmetic to follow it, and the comment that explains the centring refers to these cryptic names. I want the layout code readable at a glance, with identical behaviour. This is part of a wider cleanup that gives unclear local names in other UI classes meaningful ones too.

The layout routine takes the template dot's local position as a reference, works out the span of max dots at _interval spacing, and offsets each dot so the row or column is centred on that reference. The template becomes the first dot and is placed at reference minus half the span plus half an interval. Each copy is placed at _interval times its index further along, on x for Horizontal and y otherwise. The maths is sound, but it is written with i, o, ii and i2. The comment's worked example (max 3, interval 20 gives 30 and 10, so the dots sit at -20, 0 and +20) only makes sense once you know which letter means what.

I'll rename them to totalWidth, halfWidth, halfInterval and dotIndex. I'll update the comment so its example uses halfWidth and halfInterval, and change every use in both the Horizontal and vertical branches, for the template dot and the copies alike. I'm not reshaping the formula, for example folding halfWidth minus halfInterval into one start offset, or treating the first dot as index 0 of the general case. Either would change the expression rather than just its names, and this pass is meant to be a pure rename that's easy to review. The same kind of rename is going into TipsDialog, HeaderFooterManager and NoLife, so those should stay consistent in spirit.

Nothing should change at runtime. The expressions keep the same operands and order, so even floating-point results match. Because the old i2 was the loop variable, I need to catch every reference to it inside the else branch too. A check worth keeping is that with max 3 and interval 20 the dots land at -20, 0 and +20 relative to the template's original position, in both arrangements.